When the file service starts, it creates the native device file service pool, but nothing listens to that pool's events. As a result, name changes, attribute changes, progress, and job start and end never reach the jobs the service tracks. Progress reporting and job state look stalled to callers.

Right now FileService_'s constructor builds the pool with new DevFileServicePoolClass() and stores it in DevFileServiceWrapper._devFileServicePool. Nothing is ever subscribed to the pool, so wrapper handlers such as DevFileServicePool_ProgressChanged never run. Each of those handlers is meant to pass the event on to the job kept in _jobs under the pool's job ID. I'll give the wrapper a single place that creates the pool and wires the handlers, and the constructor's null check will call it. I want the wiring next to the handlers rather than in the constructor, so any future creation path can't skip it. I'll subscribe only the handlers whose signatures match the pool's events: NameChanged, AttributeChanged, ProgressChanged, JobStart and JobEnd. The Listed, Created and Deleted handlers expect metadata or file info, but the pool's events carry none or only a path, and the pool raises no metadata event. Those four stay unsubscribed, and I'll say so in the doc comment. I also need to update the constructor's summary.

A test should start the service and put a FileJob_ into _jobs under an ID. It should then raise the pool's ProgressChanged with a job that reports that ID and a current value, and assert that the FileJob_ sees that value.